Code that works with an active view cannot read or set the visible extent, and cannot get the view's graphics container or screen display through the interface. Such calls fail to compile. Expose `Extent` (read and write), `GraphicsContainer` and `ScreenDisplay` on the view interface so map and page-layout code builds.

The interface, probably `IActiveView` since both `MapClass` and `PageLayoutClass` implement it and it carries `FocusMap`, ends with `GetContextMenu` and `FocusMap`. It has no `Extent`, `GraphicsContainer` or `ScreenDisplay`. Any caller that zooms by assigning an envelope, adds elements, or refreshes the display through the view interface has nothing to bind to.

I am adding `Extent` as a get/set property of `ESRI.ArcGIS.Geometry.IEnvelope`. `GraphicsContainer` and `ScreenDisplay` are getter-only. Each accessor uses interface marshalling, with the in-parameter attribute on the setter, to match the COM-style members already in the file.

Every implementer must then provide these members. `MapClass` and `PageLayoutClass` get public virtual extern counterparts, so the properties can also be reached directly on the class and not only through an interface cast. Other implementers, if any, still need a look.

A test should compile code that reads and assigns `Extent`, and reads `GraphicsContainer` and `ScreenDisplay`. It should do this through the interface for both a map and a page layout, confirming the getters stay read-only.